Renaming a team rewrites every cell of each affected player's row, not just the Team cell. In the Google sheet, this happens because each player's whole row is rebuilt from the in-memory copy, which can overwrite other values. The CSV source has a similar problem: a barcode like *B1* loses its asterisks. A rename should change only the Team cell and leave everything else in the row exactly as it was. Timestamps should also be written the same way under any machine culture.

Right now the Google Sheets branch of the team rename clones each player, sets Team on the clone, and calls UpdatePlayerAsync. That writes the full row through ToCells, so every column is rewritten from what the page holds in memory. If the in-memory copy has drifted from the sheet, or if formatting changes a value on the way out, the rename damages data it has no reason to touch. The Updated column is one example: it is formatted with "yyyy-MM-dd'T'HH:mm:sszzz" under the current culture, and some cultures swap the separators. I'll add a method that PUTs only column F for the row, at rowNumber + 1 to match how the other writes map RowNumber to a sheet row, with RAW input. The service then passes just the row number and the new name, so it no longer needs to clone anything.

The CSV path gets the same treatment. Writing the record through PlayerItemMap normalises fields, which is why the asterisks around the barcode disappear. Instead I'll parse the original line, replace field 5, and write the fields back as they are. I'll also pin both timestamp formatters to InvariantCulture. A test should show that the other rows stay unchanged and that a barcode like *B1* keeps its asterisks after a rename.